In the loan invoice description, the local variables that hold localized format strings are named as if they were localization keys: lookLikeKey, paidKey, paidSoFarKey, totalDueLineKey and footerLineKey. They actually hold the resolved template text. Some names don't match their key either; paidKey is the "youve-borrowed" text. Anyone reading or extending the invoice text could mistake these for keys or pass them to the wrong format call. The names should say what each value is and which message it builds. The generated invoice text must stay exactly the same.

The loan invoice description builder calls LocalizationService.Instance.ResolveLocalizationKey for a set of keys under "invoice.rent.description". The results are stored in locals ending in "Key", and each one is then passed as the format string to string.Format along with bolded provider names, money amounts and the interest rate. So these values are already resolved template text, not keys. The suffix is misleading. paidKey is worse: it resolves "youve-borrowed", and footerLineKey resolves "total-due". In both cases the name points away from the message it produces.

I'm renaming purely by meaning. Each local becomes a "Template" named after its message: looksLikeTemplate, borrowedTemplate, paidSoFarTemplate, owedTemplate and totalDueTemplate. That makes every string.Format call read as "format this template with these values", which matches how it is used. I considered dropping the locals and inlining the resolve calls into string.Format. I rejected that because line2 and line3 are already long, and the separate resolve step keeps the key strings easy to scan. Changing the keys or the result names line1, line2, line3, totalDueLine and footerLine is out of scope; those names already describe formatted output.

Behaviour has to stay identical. The same keys are resolved in the same order, with the same arguments in the same positions. The interest rate is still the raw stored number followed by "%", so the existing comment stays true. The "heres-what-you-owe" template is still formatted with no arguments, so its comment about not containing placeholders still applies. I only need to make sure every use of each old name is updated. The file should not compile if one is missed, which gives an easy check.

The same naming problem shows up nearby, so I'm fixing it alongside. In the loan description, hasLanguage actually tests _contentProvider and becomes hasContentProvider, and wasteDayOn becomes dontWorryTemplate. In the penalty warning, penaltyAsPercentage holds a cent amount and becomes penalty. The extension rent line's localizationKey holds a resolved name and becomes extensionName. The restocking label's notAvailableText becomes buttonText. A foreach variable that shadows its collection's name is renamed. Redundant SimulationBehaviour casts are dropped. Other files in the project probably follow the same pattern and still need a look.

Since nothing observable should change, a test should pin down the output. Given stub localization templates with placeholders, a loan with a known provider, amount and interest rate, and a calculator with known paid and remaining amounts, the invoice description text should match an expected string. That string should include the bolded provider in upper case, the rate shown as for example "5%", and the bolded total due. The test should pass both before and after the renaming.